The purchase expense voucher edit screen no longer compiles: two of its calls to shared transaction helpers pass named arguments that the helpers do not declare. Loading an existing voucher's series and the last helper call need to line up with the current signatures, so the screen builds and behaves as before.

When an existing voucher is loaded, this control calls TransactionEntryUiHelper.ApplySeriesSelection with lockWhenSet: true. The helper's flag is evidently named isEditMode, because the sibling screens (credit notes, the sales invoice) are being moved to isEditMode: true from their own inconsistent names. My intent is unchanged: an existing voucher opens with its series selected in edit mode. So I only rename the argument and keep the value true. The call near the end of the file passes the document id, voucher number and net amount, then showMessageWhenUnavailable: true and ownerWindow: this. The shared method's trailing parameters are probably isPurchaseBill and context.

I keep named arguments here instead of going positional the way some siblings do. The bare true reads better as isPurchaseBill, and this is a purchase-side voucher, so true still fits. I still need to check what the helper does with that flag, since the meaning of the old name differs. Other callers across the project need the same alignment. A test, or at least a clean build, should pin down two behaviours: opening a saved voucher selects its DocumentSeriesId, and the final call still receives the current document id and net amount.